In the pet screen, after deploying a pet, recalling it, or acquiring or unlocking a new one, the highlighted pet afterwards can be the wrong one, because the list gets reordered. The pet that was just acted on should stay selected.

In each of these branches, the code changes `selectedPet` by setting `iPos` to 1 or -1, or by calling `SetHadPet` and then `SetHavePetOrder`. It then resets `iSelectedPet` to -1 and calls `ClickPet()` to fix up the selection. `ClickPet` probably works from `iClickPet` as an index into `allPet`. That index was captured before the action. Deploying, recalling, or gaining a pet probably moves it within the ordering, so the old index now points at some other pet. The player sees a different hero highlighted from the one they just acted on.

The simplest fix is to set `iClickPet = allPet.IndexOf(selectedPet)` just before each `ClickPet()` call, in all four branches. I could instead change `ClickPet` to look pets up by GUID. That would touch every other caller, while refreshing the index locally leaves them alone. If `selectedPet` were somehow missing from `allPet`, `IndexOf` would return -1; I still need to check how `ClickPet` handles that. A test should perform each action and then check that the highlighted pet is the same object as `selectedPet`.